Button text alignment on Android is unreliable: the platform effect probably does not resolve under the id the shared effect looks for, and turning alignment off can fail. The alignment values Center and Middle are also ambiguous. Alignment should apply and clear cleanly, with clear axis names such as CenterHorizontal and CenterVertical.

The Android effect is currently exported under nameof(ButtonTextAlignPlatformEffect) within the "QuameRix" resolution group. The shared side matches on ButtonTextAlignEffect.EffectId, which is probably built from a different name, so the lookup may never find the platform effect. I would rather have both sides read one name constant owned by the shared ButtonTextAlignEffect than hard-code a matching string here, so the two cannot drift apart again. In the shared removal code, the result of the ResolveId lookup is cast to ButtonTextAlignEffect. The comment there says the attached effect is the resolved platform effect, so that cast can throw. The lookup result should stay a plain Effect.

I am also renaming the enum values Center to CenterHorizontal and Middle to CenterVertical, because it is not clear which axis each one controls. The Android gravity mapping keeps its current order and its if/else-if structure; only the flag names change. Any other platform renderers and any XAML that use the old names still need a look.

Tests should check three things. Attaching the effect actually changes the button's gravity. Combining CenterHorizontal with CenterVertical sets both gravity flags. Turning alignment off removes the effect without throwing.